In a hive mission started on foot, using the FPS special item does nothing useful, because the test scene's GameController has no bomb prefab. The player should be able to throw a bomb that lands, comes to rest on the ground, flashes, and after its fuse explodes. The explosion should kill every beetle within its radius and spare beetles outside it.

The level builder in Levels wires up a GameController for tests. It assigns the hover prefab to every vehicle slot, sets the HUD colours and player health, but never assigns gc.bomb. So the FPS use-item path has nothing to instantiate. The new test clicks button_FPSUseItem with FPSSpecials set to two bombs. It then expects a "Bomb(Clone)" object whose collider bottom sits at y 0 with near-zero velocity after four seconds. After that, the three beetles 25 units away must die and the one 75 units away must survive.

I'll add a Bomb() builder next to the other prefab helpers and give it what the real script probably reads. It gets a Rigidbody with drag so the throw decelerates and settles instead of sliding, and a SphereCollider so it lands. It also needs a Bomb component with a MeshRenderer holding two materials, since the flashing probably swaps or tints the second one, plus an "Explosion" prefab. I chose a drag of 2 as a guess that stops the throw within the fuse. Whether the Bomb script's radius and the spawner's kill bookkeeping remove every beetle without skipping list entries still needs a look in the script itself.